The data-entry tests have two weak spots. A paste that hits an error and shows a message box gives no clear failure, and under Mono any modal window blocks the run. The tests only answer message boxes, so they cannot drive the new dialog for default deformation limits and warning parameters. The project menu also needs a test: it should offer only the paste that fits the selected building kind, and "new project" should be disabled when the form has no licensed version. The tests should check all of this without hanging.

Each paste test today puts text on the clipboard and calls the handler directly, for example MenuItemPast_ST_Click or MenuItemPast_SW_Click. Under Mono a MessageBox blocks. So a paste that reports a bad line would either stall the run or, if something else answered the box, pass without anyone noticing that the data was rejected. The only helper that answers boxes is MessageBoxes.Answer. It finds open forms whose type name is "MessageBoxForm", reads their private msgbox_text and sets DialogResult. That works for message boxes and for nothing else, and the new warnings-configuration form is an ordinary modal Form.

I will generalise the helper and not add a second one for dialogs. I will rename the class to Dialogs. The core Answer takes an Action<Form> and runs it once for every modal form that opens while the action runs. It finds them by Form.Modal, not by type name, and a HashSet keeps a form from being answered twice across timer ticks. MessageBoxes becomes a thin wrapper on top of it that collects the texts and sets the given DialogResult. That keeps the existing malformed-line test working with one rename. Other tests can then close the warnings dialog by filling its boxes and setting the result. The timer still runs on the test's own thread, because the modal loop pumps messages and the Tick fires inside it. Stopping and disposing it in finally stays as it is.

For the paste tests I will add a small Paste helper. It sets the clipboard text, runs the handler inside Dialogs.MessageBoxes and asserts that the list of texts is empty. A silent error then becomes a failing assertion, and the run does not hang. The reflection-driven cases, which call handlers by name with BindingFlags.NonPublic, go through the same helper with a lambda.

The Form factory no longer assigns ProjectTreeView = new TreeView(). The project tests make the same change, so the form probably owns its tree now, and that needs a look in ST_PJSForm. The SW test sets CurrentNode, CurrentPointNode and CurrentPoint by hand. The project tests also carry their own Choose routine that walks the levels. Both should be replaced by f.SetCurrentNode, so that the tests select a node the way the tree window does and do not keep a second copy of that logic. I still need to confirm that SetCurrentNode fills every Current* field the paste handlers read.

The new menu test builds a MainForm with m_iVersion = 10 and gives its m_PJSForm a pit project of type 15 with W1 selected. It then invokes PjsCommand_DropDownOpening through reflection before reading each item's Enabled. The expected state is: MenuItemPast_SW enabled, MenuItemPast_ST and MenuItemPast_ZCZL disabled, and MenuItemNewPrj enabled. After setting m_iVersion to -1, MenuItemNewPrj must be disabled. This pins down the new rule in the drop-down handler, which enables MenuItemNewPrj only for the versions 4, 5 and 10, and it pins down that the paste items follow the current building kind. The handler runs again for each query, so changing the version between queries is picked up.

There are some edge cases. The Modal filter could catch a form that was already open before the action started. The seen set only prevents repeats, so a test should not leave a dialog open. Message boxes still expose msgbox_text, but an answer callback that reads that field only suits message boxes. Callers that expect other dialogs should use Answer directly.